During the tutorial, pressing Back (Escape) on a popup should do exactly what its Close button does. That is checked for the story popup, but not for the coin prize popup. Closing that prize with Back must still point the tutorial arrow at the slots, or the player loses the guidance.

The existing test, BackOnTheStoryPopupStartsTheTutorialAsItsCloseButtonDoes, only covers the story popup. It creates a new player, presses Escape, and checks three things: PopupTutorial is gone, the tutorial step is 1, and the EGG_TUTORIAL egg appears within 50 frames. The coin prize popup is also part of the tutorial, and its Close button shows the tutorialArrow under /Canvas/SlotsContainer. Nothing checks that Back does the same. I still need to confirm that the Back handling for PopupGetCoin goes through the same close path. If it doesn't, the arrow probably never appears.

I'd rather continue the existing test than write a new one, because it already leaves the player at the point where the prize comes next. I'll rename it to cover the tutorial's popups in general. The test looks up the arrow, opens PopupGetCoinController with COIN_01 via Init. The trailing true is probably the tutorial flag. It then runs two frames and asserts the arrow is still hidden, so the later check can't pass by accident. Finally it presses Escape, steps one frame, and asserts the popup is closed and the arrow is active.